The invoice listing control has three problems. Setting DoPDV after the control is created does nothing, because PDV mode is only checked in the constructor. Non-admin PDV users therefore still see the full menu and the running total, and are not tied to their company. The running total of authorized invoices counts an invoice again each time its page is loaded, so moving back and forth between pages inflates it. Printing the daily totals ignores the selected UF filter. Each of these should behave the way users expect.

Today the constructor reads doPDV, and at that point no caller has had a chance to set it. So the non-admin PDV branch, which pins buscaPessoaAutoCompleteControl1 to the current company and hides txtTot, txtInfoTot and scroolMenu while showing stackMenuSimples, runs only if the field is already true. The DoPDV setter only stores the value. I want setting DoPDV to true to apply the same mode. I'll pull that logic into a private method and call it from the setter when the new value is true. I'll leave the constructor branch as it is and update its comment to mention the setter path. Moving the whole check out of the constructor is another option, but keeping it is harmless and avoids changing the constructor's order of work. Setting DoPDV back to false won't undo the mode, and as far as I can tell no one needs that.

The total comes from LoadedData. For each loaded NFE with status 100, 2 or 600 and naoContabilizar false, it adds totalNota to totalNotas. It resets only in Buscar. That is intentional for summing pages as you page forward, but revisiting a page adds the same invoices again. The fix is to remember which invoices have been counted. I'll keep a set of idNFE values and add the total only when the insert succeeds, so the set test sits last in the condition after the status and naoContabilizar checks. Buscar must clear the set at the same moment it zeroes totalNotas. Otherwise a new search would skip invoices counted earlier. I'll use HashSet<object> for the field, since I haven't confirmed idNFE's exact type and object keeps the lookup working whatever it is. If idNFE is a value type, boxed equality still compares values correctly.

For printing, GetListaNotasDia currently receives all of listaTotais. When comboUFTotNota has a real selection, meaning SelectedIndex above 0, I'll filter by codigoUF against SelectedItem.ToString(). Index 0 or no selection keeps the full list. This assumes index 0 is an "all" entry and that the items' ToString matches codigoUF, which I should confirm where the combo is filled. The totTxt passed to the printout is computed before this point, so I need to check that it already reflects the same filter.

No other call sites need to change. Anything that sets DoPDV to true now gets the mode applied automatically.

Tests should check three things. Setting DoPDV to true as a non-admin hides the total fields and shows the simple menu, while an admin sees no change. Loading page 1, then page 2, then page 1 again yields the sum of the two pages only, and a fresh Buscar starts from zero. The printed list contains only the chosen UF's rows when a UF is selected.